The tiled marking options dialog has a set of fields for its state and for the edited result, but the caller has no way to open it on an existing tile split. It should open on a copy of the split for the chosen artwork groups, and it should show the split's tile size, order, seam and per-block compensation settings together with a live preview. Tiles must not be larger than the field limit. The start corner should appear in platform terms. Cancelling must leave the original split untouched.

Today the class declares its editor state: the selected block's column and row, the editor grid, and the `_initialized`, `_sync` and `_blockDirty` flags. It also exposes `EditedConfig`, `EditedAutomaticTileSize` and `EditedUseArtworkBounds` for reading the result back. What it lacks is a constructor that takes the caller's `TiledMarkingConfig`, the workpiece size, the pen groups, the field limit and the three mode flags, and then builds the window. I will write one internal constructor that does all of that in code. The layout is a tab control on the left and a preview column on the right.

The first job is setting up the model before any control exists. `_source` throws `ArgumentNullException` when it is null, and a null groups list becomes empty. The compensation profile is cloned, so edits never reach the caller's object until save. The tile-size choice needs care. If `automaticTileSize` is set, the choice is Automatic. Otherwise an `EqualCount` source maps to the EqualCount choice only when the workpiece is fixed, that is when `useArtworkBounds` is false. Every other case becomes Custom. The custom division mode keeps the source's own mode, but an equal-count source turns into `FixedSize`, so switching to Custom later has a sensible fallback. I remember the choice separately for the artwork and workpiece extents, which lets toggling `_fixedWorkpiece` restore whichever choice belonged to that extent.

The simpler route would be a XAML view. The project's other dialogs probably use markup. I am building in code because the inputs come from a few repeated shapes: numbers, choices, check boxes and buttons. The helpers `Number`, `Choice`, `Button` and `Tab` keep that compact; I still need to check that each one has the signature I call it with. Named inputs still need to be resolvable by name, as a markup view's would be, so I give the dialog its own `NameScope`. I also register automation names for the block offset and rotation boxes.

Order matters during construction. Event handlers get attached while controls are created, and setting initial values can fire them. So `_initialized` is set only after `ApplyTileSizeChoice`, followed by one direct `RefreshPlan`. Later edits go through a 250 ms `DispatcherTimer`, which stops itself on tick and then refreshes, so a burst of typing rebuilds the plan only once. The block table's selection handler returns early while `_sync` is set or while there is no `_basePlan`. It maps the selected row to a tile by column and row and then calls `SelectBlock`, which is the same method the preview's `TileSelected` event calls. Edits to the block offset and rotation boxes set `_blockDirty` only when they do not come from a sync, so a pending correction survives until it is stored.

The start corner is read through `GetPlatformStartCorner`, so the user sees platform terms rather than raw table directions. The `movesHead` parameter names that motion layout. The path that reads the corner back on save needs a look to confirm it converts through the same layout. Saving goes through `TryPrepareSave`, and only a true result sets `DialogResult`. Cancel sets it to false and never touches `_source`.

Tests should pin down the initial tile-size choice. An equal-count source with a fixed workpiece should give EqualCount. The same source with artwork bounds should give Custom. Automatic should win over both. A null source should throw, and a null groups list should be accepted. The compensation profile in the source should be unchanged after the dialog is cancelled. The workpiece inputs should be collapsed exactly when `useArtworkBounds` is true.